In the setup dialog, typing a port that is not a number (for example "12a") and tapping Save throws, and the server address gets saved without the port. A bad port should instead save nothing and leave the dialog open, so the user can correct it.

Right now Save_Clicked first stores txtServer into App.HostAddress and then calls Convert.ToInt32 on the trimmed port text. The Numeric keyboard does not stop letters or out-of-range values, so Convert.ToInt32 throws. By then HostAddress is already written, and nothing after that line runs. The cause is both the throwing conversion and the order of the steps. I'll parse the port with int.TryParse before touching any setting, and return early if it fails. That keeps the save all-or-nothing and avoids wrapping things in a try/catch. Using Text?.Trim() also covers a null entry. Out-of-range values fail TryParse too, so they are handled the same way. Anything that parses, such as "1", still saves as before.

For the test, I'll set the last Entry to "12a" and tap "Salvează". Then I'll assert that droid.Top is still the same setup dialog and that AppUI.HostPort still equals the earlier port. After that the existing check with port "1" continues unchanged.